In the magazine event window, reading a magazine updates the read count ("1"), but nothing checks that the event's point total and the row's points reflect that read. The window should show the magazine's points (25 pts) and one read after reading, so players see progress correctly.

The test already runs the game forward 22 seconds, finds the MagazineEventClosedContainer row in the top EventMagazineWindow, and asserts that its ammountField reads "1". It then opens the magazine and checks the title "Pike Weekly". It never looks at points. If the read only bumps the counter and not the event's points, the window shows a correct read count beside a stale score, and the test still passes. I want it to also cover the window's currentPointsValue and the row's content texts.

I'll assert on what the player sees rather than on model fields. currentPointsValue should read "25 pts" after Trim, which allows for padding in the label. The row's Text children named "content" should read "25 pts" then "1", in order, so the points and the count both match one read of this magazine. The checks belong before the icon click, while the event window is still on top. Other tests are probably being tightened alongside this one, and the game code may need a fix if the points don't update.